When the seller registration form loads a user's record, the seller ID field and the company name on the main menu stay unchanged, even when the record has values for them. Both should be filled from the user's record, so users see the correct seller and company.

Under On Error Resume Next, every failing field read just skips its statement. Three reads fail this way. The seller-ID check asks for a field called "id_usuario.text". That looks like a typo that merged the column name with ".text". The company-name check and assignment read "nome_empresa_custo". That is probably the wrong column for an access profile, because the line just above reads "id_empresa_acesso", so the matching name column is probably "nome_empresa_acesso". In both cases the lookup raises an error and is skipped, so TXT_ID_VENDEDOR and frm_menu.CMB_RAZAO_EMPRESA keep their old contents. This matches what the comment above describes.

The fix is to use the right column names: "id_usuario" in the condition, since the assignment already uses it, and "nome_empresa_acesso" in both places. I'm keeping the error-swallowing style because the rest of the procedure depends on it. I still need to check that "nome_empresa_acesso" exists in the recordset's query. A test should load a record with both values present and confirm both controls are filled.